When I edit a client's contact relationship, the edit dialog does not show what is already stored. The relationship type, and probably the observations too, come up empty or wrong instead of holding the saved values. The user has to re-enter data they did not mean to change and may overwrite it without noticing. The dialog should open with the contact's current relationship type and observations filled in, and saving should keep the observations untouched.

In the contact-editing code, the GrupoCampos for the relationship dialog is built with a combo for IDTipoRelacionContacto and an observations field, and then handed to PGDialogoModal. As far as I can tell, nothing writes the contact's current values into those controls before the dialog opens. To fix it I write the data source into the controls and then set the combo's value explicitly from cc.IDTipoRelacionContacto. I set the combo explicitly because a combo bound to a related entity probably does not pick up its value from a plain write, the same way the situation group needs its IDTipoSituacionCliente and IDTipoMotivoSituacionCliente set by hand. Setting the combo after the write keeps it from being reset again.

The existing test only checks that the type becomes 4 after an edit, so it would pass even if the dialog opened blank. I'll strengthen it. The test seeds "Hija mayor" as the contact's observations, then captures what the dialog shows for both fields before changing the type to 4. It should show type 2 and "Hija mayor". After saving, it checks that the stored row has type 4 and still has "Hija mayor", so the observations are not wiped by the untouched field.